Some local and parameter names in the element editing page are unclear. The image parameter is called `imagee`, and the collection behind the list is held in a variable named `a`. I want names that say what they hold, so the code for adding or editing an element is easier to read and maintain. Behaviour must stay exactly as it is.

The `PageAjouterElement` constructor takes `ref Image imagee` and stores it in `_image`. The doubled "e" reads like a typo, and the name does not say this is the element's image, so I'll rename the parameter to `imageElement` and update the one assignment that uses it. In the save path that appends a new item, the ListBox's `SourceCollection` is cast to `ObservableCollection<Element>` into a variable called `a`. The code then calls `Add` on it and uses `a.Count + 1` as the new `Numero`. I'll rename it `elements` and drop the redundant parentheses around the `as` cast. Nothing changes functionally: a null from the cast would still throw at `Add`, as it does now.

The rename runs through the other pages too. The loop variable `elements1Trie` becomes `section`. In the audio and video pages, `DossierDestination` actually holds a full file path, so it becomes `FichierDestination`, and the bare file name becomes `NomFichier`. Because the parameter is positional and passed by `ref`, callers are unaffected. Existing behaviour (numbering, refresh) is what any test should keep confirming.